The Virtual Environment scene can't show the older IMGUI pieces of the desktop app at all today. There is no way to open the walk-through, where the main camera walks and the side menu slides in from its tab. The map bar with the augmented bar beside it can't be opened either, and neither can the top bar on DataCore. These parts can't simply be dropped into the existing scene, because they and the current mouse UI would both try to handle the same clicks. I want each of them reachable as its own named scene, so they can be opened and exercised without breaking the default scene.

Right now the partial Scenes class builds the Virtual Environment and a few desktop extras. Those are the variable smoother, the floor map viewer, the binding panel, the text popup, Tab across the editor fields and MVX playback. The main camera picks with VEMouseUI and sits under an OrbitalCamera rig. The legacy IMGUI parts are not assembled anywhere. These are SideSlideMenu, MapUI with AugmentedUI, DisplayUI, CameraAndMovement with CharacterMotor, and the IndustrialUI picker. According to their descriptions, several of them look for the picker and the motor on the main camera. So wherever they are built, those components have to be there.

The conflict is over input. VEMouseUI and IndustrialUI would both pick the same clicks, and in the walk-through the orbit rig would turn the camera while CameraAndMovement walks it. Folding everything into the base scene would make the two sets fight. Instead I'll build variant scenes that call BuildVirtualEnvironment and then swap in the legacy pieces. That leaves the default scene untouched. I'll add three names, WalkThrough, MapBars and TopBar, and register them next to ServerChoice, ModelTweaker and ModelPreview in the other file of the partial class.

A small shared helper, LegacyPicker, disables VEMouseUI on the camera and adds IndustrialUI. It sets Mode to click and ColliderLayer to ~0 so every layer is pickable, as the old picker probably expects. I disable VEMouseUI rather than destroying it, which keeps the object graph the same and avoids destroy-timing surprises within the build. The walk-through also disables the OrbitalCamera on the camera's parent. That relies on the camera being parented to the rig in BuildVirtualEnvironment, which I should double-check. Then it adds CharacterMotor before CameraAndMovement, so the motor exists when the movement script looks for it.

The legacy components expect serialized art and arrays that a scene built in code doesn't supply. If I left them null, their OnGUI or Start would probably throw. So I give SideSlideMenu an empty GUISkin and a 40 by 40 placeholder tab texture. MapUI gets empty Maps, POI and Additional arrays. AugmentedUI and DisplayUI get empty Playlist arrays. DisplayUI goes on DataCore.GetCore(), per its description. I still need to look at whether any of these components index their arrays unguarded when they are empty, for example floor zero in MapUI.

A test should build each of the three scenes through its registered name. It should then check that the main camera has VEMouseUI disabled and an enabled IndustrialUI in click mode with ColliderLayer ~0. For the walk-through it should check that the OrbitalCamera is disabled and that CharacterMotor and CameraAndMovement are present. It should check that a SideSlideMenu object exists with its skin and tab set. For the map bars it should check for MapUI and AugmentedUI on the camera, and for the top bar DisplayUI on DataCore. Running a frame with OnGUI in each should produce no exceptions. The base Virtual Environment scene should also still use VEMouseUI.